The database backup service file, along with several of its sibling component files, carries a long list of using directives. Many of them point at namespaces the file no longer uses, such as the USN backup model, the USN.Win32 shell wrappers, the MySqlBackup library, and various DatabaseBackup enumeration, event, manager and messaging namespaces. The dead imports make it hard to see what the service actually depends on. They also suggest coupling to the USN backup project that no longer exists, and they add compiler and IDE noise. The import lists should name only what the code really uses, and the build should stay green.

The service file opens with imports for MySql.Data.MySqlClient, MongoDB.Driver, Npgsql, SMO and a broad set of Interoperability namespaces. Many of these look like leftovers. The MySqlBackup import sits next to MySql.Data.MySqlClient, and the Sytetor.Backup.Desktop.USNBackup.Model and USN.Win32.Shell imports sit in a database service that probably no longer references anything from them. The same pattern shows up across the neighbouring component files: TaskManagerBase, USNTaskManager and the others import USNBackup event and arg namespaces, Process, Constants and Acronyms namespaces that their bodies probably don't touch. TaskManagerBase also holds _lifetimeScope and _folderBackupService fields that I'm dropping along with its dead imports.

I'll go file by file and remove only the directives the compiler or IDE reports as unused. I'm not switching to global usings or an editorconfig rule that hides the warning. The goal is for each file's header to reflect its real dependencies, and a blanket global import would hide exactly the coupling I want to expose. I keep ExecutionContext and the other aliases, the static imports like HistoryLogExtensions and CoreHandler, and the MySql, Mongo, Npgsql and SMO client namespaces, because the service still calls into them.

The risks are extension methods and partial classes. A namespace can look unused while it actually supplies an extension method, and TaskManagerBase is partial, with USNTaskManager now declared partial too. For each removed import I need a full solution build, not just an IDE hint. I also need to check that the removed TaskManagerBase fields aren't assigned or read in another partial part. No behaviour should change, so the existing tests are the check: the solution compiles and the current database backup tests still pass.